The AssetValuation tests repeat the same set-up and lookup code in every test file: creating books and valuations, reloading records, and checking that a deleted record is really gone. This makes the tests long and easy to get inconsistent. The common pieces should live in the shared test host, so each test states only what it checks.

In this file, each delete test checks the deletion the same way. It makes a fresh component with Db.New, sets its Code, calls LoadByKey, and asserts IsNoDataFound. That takes three lines, and it appears once for AssetValuationBook and once for a ComponentCode in a given table. The valuation and rollback test files have the same pattern, keyed on ValuationKey. The shared Db class is already gaining a generic Load that takes a class name and an Action<T> to set the key. I'll add an Exists<T>(className, setKey) beside it, with the same shape, that returns whether LoadByKey finds data.

Each check then becomes Assert.False(Db.Exists<...>(..., x => x.Code = code)). I'm writing it as a negated Exists, not as a separate "IsGone" helper, so that it also reads naturally in tests that expect a record to be present. One point needs care. Exists should return false only on IsNoDataFound. Any other load failure should surface, so that a broken load can't pass as "deleted". The tests should keep asserting that Delete succeeds before the existence check.